If a DistortionUI is hidden while its show animation is still running, the two animations can conflict. The fade-in may keep pushing the material's alpha and squircle while the fade-out runs, so the overlay never fully disappears. Hide should stop the show animation at once. It should fade out from wherever the material currently is, end fully transparent, and then deactivate the object.

As far as I can tell, DistortionUI starts its show tweens on the material's "_Alpha" and "_Squircle" without holding on to them. Hide then starts the fade-out tweens, but nothing stops the ones still running from Show. Both sets write the same properties each frame, so the end state depends on which tween finishes last. The deactivation at the end of the hide can also happen while the material is still being driven. I want every tween the UI starts to be owned by an R3 CompositeDisposable, so clearing it kills them. A small AddTo extension that wraps tween.Kill() in a Disposable does this. I prefer it to DOKill on the material by target, because it only kills tweens this component registered, and it fits the R3 disposal the project probably already uses.

The tricky parts are the ordering and the deactivation. Hide must clear the show tweens before it registers its own, or it would kill them too. Deactivation should run only when the fade-out completes. The test shows the UI with a slow fade-in and hides it partway through. It then checks that the alpha is fading down from the value reached, not jumping or climbing. At the end it expects "_Squircle" at 1000, "_Alpha" at 0, and activeSelf false.